The source-cycling model in Screamer.Core keeps its queue of addresses still to try in a field named `_url`. That name suggests a single address, yet the field holds a whole stack of pending sources and gets swapped out whenever a redirect is resolved or finished. Readers of the try-next, failure and reset logic have to work out what it holds each time. The field should be renamed so that it says what it is, with behaviour left exactly as it is. The same kind of cleanup is wanted for vague local names in the playlist parser.

Today the model holds a `Stack<Uri>` called `_url`. The constructor fills it from the given sources, reversed so that Pop returns them in their given order. The try-next method pops from it into `_currentEndpoint`. When an endpoint resolves to further endpoints, the method pushes the current stack onto `_redirectHistory` and puts a new stack of the resolved endpoints in its place. When the stack runs dry and history is not empty, it pops the parked stack back. `IsEmpty` checks both `_url.Count` and the history count. `Reset` rebuilds the stack from `_initialSources`. The failure path records an address as failed only when the stack is empty.

So the field is really the current set of pending sources, and which set that is changes over time. The name `_url` hides this. It reads like one address, which makes the redirect swap and the failure check easy to misread. I'm renaming it `_pendingSources`. It fits the names beside it, `_initialSources`, `_successfulSources` and `_failedSources`, and it says both that it is a collection and that these entries have not been tried yet. I also considered a name tied to redirects, but that is wrong for the top-level stack. A name with "stack" in it only repeats the type.

This is a pure rename. Every read and write of the field has to change together: the constructor, both refill checks in the try-next method, the loop and its pop, the redirect push and replace, `IsEmpty`, `Reset`, and the failure guard. The field is private, so nothing outside the class should break. Still, I'll search the project for the old name in case reflection, tests or comments refer to it. None of the logic changes. The refill condition stays "count is zero and history is non-empty", and the guard still returns early while the count is above zero. In the same pass I'm giving clearer names to the locals in `ExtM3UPlaylistParser`. `split` becomes `lines` and `x` becomes `entryUris`, and the #EXTINF scanning logic stays the same.

No behaviour changes, so the existing tests should pass as they are. If coverage is thin, tests worth keeping or adding would pin down these cases. Sources come back in their given order. Resolved endpoints are tried before the parked top-level ones. An address is marked failed only once its stack is empty. `IsEmpty` becomes true only after every stack, including the redirect history, is used up. `Reset` restores the initial order.